LoadImage opens the image file to read its bytes into the workbook, but it never closes the file handle. Each call leaves the file locked and a handle leaked until garbage collection happens to run. The file should be released as soon as its bytes are read, including when reading fails.

Right now LoadImage builds a FileStream on the path with FileMode.Open and FileAccess.Read. It sizes a byte array from fileStream.Length, reads into it, and returns wb.AddPicture(array, PictureType.JPEG). Nothing ever calls Close or Dispose on the stream, so the handle stays open until a finalizer runs. In a server that exports many images, that probably means handles pile up and the files can't be overwritten or deleted for a while. I'll wrap the stream in a using block. That disposes it on the return path and also when Read or AddPicture throws, which a plain Close call at the end would miss.

The body stays the same inside the block. Returning from within using is fine, because disposal happens before control leaves. The unused fileInfo local and the single unchecked Read call stay as they are. A test should call LoadImage on a temporary file and then check that the file can be deleted or opened for exclusive write right away.